In the scene-building code, the local variable named `ball` holds the prototype GameObject for the in-play ball indicator, not a ball. Elsewhere, "ball" and "level" are used loosely for different things, which makes setup code harder to read. The variable should be named for what it holds, with no change in behaviour.

Right now the HUD setup creates a GameObject called "ballIndicator" and gives it a child UILabel. It stores that object as `hud.inPlay.ballIndicatorPrototype`. Later, after the nesting calls, it parents the object under `hud.inPlay.root.transform`. But the local variable holding it is called `ball`. In a cricket game, where CricketBall is a real component, a reader will take that as a ball object. I'm renaming it to `ballIndicator` so it matches the GameObject's name and the field it fills. It is a purely local rename: both the creation site and the later reparenting line have to use the new name, and nothing outside the method changes.

This goes with similar clean-ups in other files. The hit-zone `level` multiplier becomes `windowScale`. The test helper's `ball` parameter becomes `ballType`, so its named-argument call sites change too. I'm renaming rather than adding comments, because the name is what readers see at every use. No new test is needed, since behaviour is unchanged. The existing tests only need to compile and pass as before.